Two results in the ISO gear strength calculation look wrong. The gear's contact (pitting) service life is computed from a value that does not fit the hours conversion applied right after it. The static bending limit stress for pinion and gear uses the fatigue-range size factor, although every other factor in that static evaluation is the static variant. The gear life estimate and the static bending capacity, and so the permissible stresses and safety checks built on them, should follow the ISO method consistently for both wheels.

The contact-stress part of this method calls IsoContactStressCalculation.ServiceLifeCycles for the gear with the gear's own stress data: SigmaH, SigmaHlim, SigmaHGStatic, ZL, Zv, ZR and ZX, plus the shared SHmin and ZW. The last argument is netGear. The result is then turned into hours as Math.Floor(serviceLifeGear * Ratio / (60 * Revolution)). That conversion already scales by the gear ratio from the input revolution, which is probably the pinion speed. So the cycle figure it expects is most likely counted on the pinion basis. Feeding it the gear-based netGear gives a lifetime that does not match the rest of the formula. I want the gear call to take netPinion, so the value handed to ServiceLifeCycles and the hours conversion agree. Before I commit, I still need to check what netPinion and netGear hold and how the pinion's own service-life call uses them. The fix is only correct if those names mean what the conversion suggests.

In the bending part, CalculateSigmaFG is called a second time to fill SigmaFGStatic for pinion and gear. Apart from SigmaFlim and FactorYST, every argument there is the static variant: FactorYNTStatic, FactorYDeltaRelTStatic and the local factorYRRelTStaticPinion or factorYRRelTStaticGear. The one exception is the size factor, which is read from IsoBendingStressData.FactorYX, the value used for the fatigue-range SigmaFG. ISO treats the size factor differently for static stress, so the static limit stress carries the wrong size factor. The method already works with static size-factor values, factorYxStaticPinion and factorYxStaticGear. Those belong in the last argument, one for each wheel.

I could change FactorYX itself, or add a static property to the data object and read it there. But FactorYX must stay the fatigue value, because SigmaFG depends on it. The static roughness factor is already passed as a plain local next to the data-object fields, so doing the same for the size factor keeps the call consistent and touches nothing else. No other files need to change. I should confirm that factorYxStaticPinion and factorYxStaticGear are declared and assigned earlier in the method, for every branch that reaches these calls, so they are never left at a default value.

The effects carry further. SigmaFP is built from SigmaFG, not the static value, so it stays the same. Anything that reads SigmaFGStatic will move, such as the static safety checks and probably any life or cycle evaluation that interpolates between static and fatigue limits. On the contact side, only ServiceLife.Gear changes. The pinion life and DefineServiceLife keep their current inputs.

A test should use a pair with a ratio clearly different from one. It should assert that ServiceLife.Gear now matches a hand calculation in which the cycle count fits the ratio-based hours conversion. For bending, a test should pick inputs where the static and fatigue size factors differ. It should then assert that SigmaFGStatic for each wheel uses the static size factor while SigmaFG and SigmaFP stay the same.